When a dynamic or static account view is evaluated, the account IDs come back from the wrong page of results. The query is meant to read only the first page of 15 rows, but the paging values are swapped. This gives incomplete or empty account lists for those views.

For dynamic and static views, the code calls CreateQueryToGetAccounts with 1 and 15 as the last two positional arguments. The existing comment admits this is passed as items per page 1 and page number 15, and that the meaning depends on the parameter order. The intent is clearly page 1 with 15 items per page. If the method takes items-per-page before page number, which the comment implies, the query asks for a single row on page 15. That probably returns nothing for most views. So I swap the arguments to 15, 1 and rewrite the comment to state the meaning plainly, with no hedging about parameter order.

Before I trust the swap, I still need to open CreateQueryToGetAccounts and confirm the real parameter order. Other callers that pass these values by position also need checking, since they may have the same mix-up. A test should run a view with more than one matching account and assert that up to 15 IDs from the first page come back, not just one row or nothing.